The guild shop has no test coverage for how the server's goods list (operation 151) is read. The server encodes currency in the price: a value above 1,000,000 means a gold price, and anything else is a diamond price. A misread here shows members wrong prices or the wrong currency. I want a test that pins the price split, the guild level of each item, the category count, the fact that a category already held is not requested again, and how the buy answers raise success or failure events. That way later changes to the shop cannot silently break these rules.

The guild shop's goods come back from the server as a hashtable keyed by good ID. Each entry is a small byte-keyed table. Judging from what the shop exposes, key 0 probably carries the item ID, key 1 the required guild level, and key 4 the price. The price needs care. A value such as 1000500 has to become a gold price of 500 with no diamond price, while a value such as 30 stays a diamond price of 30 with no gold price. Nothing guards this decoding today, so a test should feed one entry of each kind and check both ShopGPrice and ShopVIPPrice on each resulting InvGameItem.

I will build on the existing GuildTradeTest base rather than write a fresh fixture. It already gives me Connect, Answer, LastSent and Host.Run, so I can drive a real op-151 answer through MultiplayManager. I can then wait for the REQUEST_GUILDSHOPITEM_OK event that the shop raises. GuildShopManager is a singleton, so the new class should override Dispose to clear GuildShopManager.mInstance before calling the base. Otherwise the cached goods would leak into other tests. I do not assume an order for items inside a category. Instead I fetch both with GetItemByIndex(1, 0) and GetItemByIndex(1, 1) and pick each by ShopGoodID, which keeps the test independent of hashtable ordering.

Caching is the second behaviour to pin down. Once category 1 is held, RequestListBySort(1) should still raise REQUEST_GUILDSHOPITEM_OK after a few host ticks. It must not send another 151 request, so LastSent(151) stays null. I clear the recorded events first, so the assertion proves a fresh event fired rather than a leftover one.

Finally, sub-operation 2 is the buy answer. The last argument to Answer is probably the return code. A code of 0 should raise SHOPBUY_ITEM_FAIL and a code of 1 should raise SHOPBUY_ITEM_OK. I subscribe a recorder to onMPEvent and remove it in a finally block, so a failed assertion cannot leave a handler attached to the shared MultiplayManager instance.